In the ship stage, the last hazards are bunched together. The third asteroid, the single laser gate and the exit portal sit too close to each other near the end of the run. The player gets little room to react between them, and the portal arrives almost at once. The later obstacles should be spread further along the flight so the stage plays as a proper sequence of hazards before the exit.

Right now the stage places three asteroids at (1800, 2400), (2300, 2000) and (2600, 2250). The laser_unico gate is at x 3000 and portal_saida at x 3800, both at y 2200. So the third asteroid, the gate and the portal all fall within about 1200 units. I only need to move these objects; their components and collision boxes stay as they are. I move the third asteroid to (3600, 2200), onto the same line as the gate and portal. The gate goes to 4500 and the portal to 6000, so each hazard gets its own stretch of flight. I leave the first two asteroids, the enemy and the aparece trigger where they are.

Spacing things out means the ship fires more shots at the enemy over the longer run, and several lasers can hit in the same frame. The enemy's Update in move_inimigo only destroys it when vida is exactly 0, so it has to become vida <= 0. A test should pin down that a firing run destroys nave_inimigo1_0 and leaves exactly two asteroids active. It should also check that the ship reaches the portal, the save becomes "4", and the scene then returns to mapaJogo.